When installed contents are registered to DORDANOR, the install progress always reports registration as successful, even when the registration request fails or does not complete. Errors from that request are lost, and the completion step also marks every report item in the progress dialog as successful, not just the unit being processed. Registration state should reflect what the registration request actually returned. Only the report item belonging to this unit should be marked complete, shown as success or error as appropriate. Users need to see accurately which units failed to register.

Right now the registration call to _orchestratorService.ExecuteOrchestratorAsync is started with Task.Run and then dropped; the trailing ConfigureAwait(false) does nothing because nothing awaits it. The code then runs the simulated progress steps with Task.Delay and, under _progressLock, unconditionally sets ContentRegistrationState to OperationState.Success. After that it loops over all _progressDialogVm.ReportItems and calls SetReportItemToComplete with ProgressStatus.Success on each one. So a failed or cancelled registration is reported as success, and any exception never reaches the surrounding catch. Completing one unit also flips every other unit's report item to complete.

I want to keep the overlap between the request and the progress animation, so I'll hold the task in a local rather than awaiting it right away. After the delay loop I'll await it with ConfigureAwait(false), which keeps the existing continuation style. That also lets faults propagate into the existing catch. I'll treat registration as done only when the result is non-null and its RequestState is ServiceRequestState.Completed. Null or any other state counts as failure, so ContentRegistrationState becomes OperationState.Failed. The completion percentages still go to 100 either way, because the operation has ended.

For the report items, I'll only complete the one whose Id matches installProgressResult.NotifyTrexInstallationId. The match is case-insensitive via string.Compare, and the item gets Success or Error based on the same flag. The comment above the loop needs updating to match. The status message built in between still needs a look, since it may still claim success.

Tests should cover three cases. A completed result should give Success on both the state and this unit's item. A non-completed or null result should give Failed and Error. A thrown exception should reach the catch. A test should also check that other units' report items are left untouched.